When an action declares its responses with the positional form of ProducesResponseType, such as [ProducesResponseType(typeof(OrderDto), 200)], the controller analysis records neither the status code nor the payload type. Only the (int) form, the generic form and a named Type argument come through today. Every declared response should report both values, so that response metadata is complete.

Right now the status code comes from AttributeHelpers.GetFirstLiteralIntArg, which probably reads only the first constructor argument, so it works for ProducesResponseType(200). For the (Type, int) constructor the first argument is the type, and the code comes back null. The type side reads the generic type argument or the named "Type" argument. It never looks at the constructor arguments, so typeof(X) passed positionally is lost.

I'll keep the existing lookups and add fallbacks. If the first literal int is null and there is a second constructor argument, I take its value as int?. For the type, I fall back from the named argument to the first constructor argument cast to ITypeSymbol. In the (int) form that cast fails on an int and still gives null, which is what I want. I'm choosing fallbacks rather than matching on specific constructor overloads because it is simpler and the forms that already work stay untouched. Tests should cover (typeof(T), 200) giving 200 and T, plus the (int) form, the generic form and a named Type argument, to check that none of them regresses.